The test harness can only build a ConfirmBox inline, as part of one scene fixture. New gun factory tests need the same confirm box, with prompt and yes/no/close buttons, inside the upgrades panel. It should be buildable under any parent without copying the setup.

Right now one test fixture builds the confirm box by hand under Root. It adds the ConfirmBox component, then a Text for PromptLabel, then Buttons for Yes, No and Close, wiring their game objects into the box's fields, and finally deactivates it. The upgrades tab I'm building for gun factory tests needs an identical box attached to UpgradesParentPanel. Copying that block a second time would let the two versions drift apart.

So I'll put a static helper in the Build class beside Add, Child and Named. It takes a parent GameObject and returns the wired, inactive ConfirmBox. The existing fixture then becomes a single call. The helper keeps the box inactive, just as the inline code did, so menus that toggle it see the same starting state. The new using directives are for UI.GunFactory and UnityEngine.UI. The gun factory tests that open the menu and use the confirm box through the upgrades panel should exercise the helper.